The two checks that decide whether infected objects get cleaned or infected messages get removed are cluttered with a fully qualified enum name and a redundant `this.` qualifier. They should read cleanly, like the rest of the file, with behavior left exactly as it is.

Today `NeedCleanInfectedObjects` compares `AntivirusSettings.ActionSettings.Infected` against `AntivirusAction.Replace`, and `NeedRemoveInfectedMessages` compares it against `AntivirusAction.Delete`. Both spell out the full namespace `Enterprise.Configuration.Subsets.Antivirus` inline and prefix the property with `this.`. Nothing is broken. It is just noise that makes two one-line predicates hard to scan. My fix is to add a using directive for that namespace and shorten both comparisons to `AntivirusAction.Replace` and `AntivirusAction.Delete`. I prefer that over a using alias or a local constant because the file already imports its namespaces the ordinary way.

The main risk is name ambiguity. The file also imports `Configuration.SecurityForExchange.Antivirus` and `Enterprise.Scanning.Antivirus`, and if either defines its own `AntivirusAction`, the short name stops compiling or, worse, binds to the wrong type. I still need to check that before committing. Dropping `this.` is safe only if no local or parameter named `AntivirusSettings` shadows the property in these methods, and neither method has one. No behavior changes, so existing tests covering Replace and Delete should pass unchanged.